The scene-builder code that assembles the game, title and store screens has become hard to read. Audio sources go into temporary arrays and are assigned to fields by index or looked up again. Backing sprites go through an extra wrapping call. Six-digit flip counters are written out digit by digit, and a few helpers carry parameters and reflection that nothing needs. I want these builders simplified so each field reads as one plain assignment. The built scenes must stay identical, including component order, clips, volumes and digit positions. The aim is to make the builders easy to check against the scenes they reproduce.

In the game scene builder, the repair, result and mission panels add their backing art as Spr(Child(...), name). Child already accepts a sprite name as its last argument, which the needle on the repair panel uses, so the wrapper adds nothing. The result board makes three AudioSources in a loop. It then assigns a[1], a[0] and a[2] to audioHighScore, audioSource and audioChallengePress, and sets two of their clips afterwards through Clip. The pause menu falls back to constructing a fresh AudioMixer when GameController.Instance is null.

I will call Audio(p, clip, volume) directly for each field. The one thing to guard is component order on the GameObject. The loop created the sources in the order audioSource, then highScore, then challengePress. Calling them in that same order keeps the sources in the same order relative to each other, along with the same clips and volumes, which Audio sets in place of the later .clip assignments, but they now come after the ResultBoard component rather than before it. The title screen currently relies on GetComponents<AudioSource>() order. The store screen indexes a clip-name array. Both can assign each field straight from Audio in the existing order.

The mixer fallback is worth dropping. A mixer made with new is not the project's master mixer, so it would only hide a missing GameController rather than give working music volume. I still need to confirm that GameController.Instance is always set before this builder runs. If it is not, the build now stops with a null reference instead of quietly wiring a useless mixer, and I would rather find that out.

Elsewhere, the six hand-written Flip lines per supply counter and the five-slot cost counter can become one shared routine. It places n digits 0.3 apart, centred on the parent with the ones digit on the right. Each digit fills the counter's field of the same name, either by place value (Supply1, Supply10, …) or by index (Slot1…Slot5). The existing positions, -0.75 through 0.75 and -0.6 through 0.6, match 0.15·(n−1) − 0.3·i, so nothing moves. The public-field lookup makes the private-field Field helper unnecessary, and I will remove it with its reflection import. Box always builds triggers, so its trigger flag goes, and Circle's unused layer parameter goes too. Any callers that pass those arguments still need checking. A test should compare the built hierarchies before and after: child names, positions, AudioSource order and clips, and that every Supply and Slot field is non-null.